In the display-options dialog, the long labels (the numeric settings, "İmleç:", and the bold "Arka plan rengi:") run into or get covered by the input controls beside them, so some text is cut off or overlapped. The dialog's height and the Tamam/Uygula/İptal row are also hard-coded, so whenever a setting is added or removed the buttons either overlap the last row or leave a gap. I want the input column to leave room for the labels, and the dialog height and button row to follow the actual content, so the form stays tidy as options change.

The constructor lays the form out by hand. A running y starts at 12 and moves down through the sections. Numeric settings are NumericUpDown boxes at x + 140. The cursor-style ComboBox sits at 164, and the background-colour swatch _arkaPlan also sits at 164. Separately, the form sets ClientSize to 460 by 402 up front and places the three buttons at a fixed y of 366. That height doesn't depend on how many rows were actually built, so the bottom of the layout and the button row are only aligned by coincidence.

The label problem is about the input column's start position. The Turkish label texts, especially the bold "Arka plan rengi:", are wide enough that 164 doesn't clear them. The cursor combo and the swatch sit at a fixed 164, and the numeric boxes at x + 140 probably end up at the same column for the usual indent. I'll move all three out by 30: x + 170 for the numeric boxes, and 194 for the combo and the swatch. That keeps them lined up as one column. I'm not making the labels AutoEllipsis or narrower, because cutting the text is exactly the complaint. I'm also not measuring each label at runtime: one shared column is simpler and the current layout already assumes one. The right edges still fit. The combo ends at 324, and the numeric boxes stay at 70 wide.

For the height, I'll drop the early ClientSize assignment and set it after the last row is placed, from y itself. After the swatch is added, y advances by 40 to clear it, and the buttons go at that y. ClientSize becomes 460 by y + 38, which with 26-pixel buttons leaves a 12-pixel bottom margin, close to the old 10. Any row added or removed above then carries the buttons and the form edge with it. The buttons keep their x positions of 212, 293 and 374 at width 75, so the last one ends at 449 inside the 460 width.

One assumption is that 40 pixels clears the swatch. Its size is set elsewhere, so I should check that its height plus a gap fits within that step. The constructor no longer sets ClientSize before anything else, so anything that reads the form size before that point would see the default. I don't think anything does, but the setting now has to stay after the last row and before the buttons.

To test, open the dialog at normal and larger font scaling. Every label should be fully readable and left of its control. The combo, the swatch and the numeric boxes should share one left edge. The button row should sit just below the swatch with no overlap and a small margin to the bottom. Tamam, Uygula and İptal should behave as before, since their handlers and DialogResult values are unchanged.